On the team statistics screen, switching to another team shows stale numbers when that team's statistics request fails: the previous team's tiles stay on screen as if they belonged to the new team. A failed load should instead replace the tiles with a "try again later" error message, so users are not misled.

In the view model's statistics load, after the request returns, IsBusy is cleared and BuildStatsModels runs. When the request fails, TeamStatistics comes back null. Nothing replaces SectionedListItems, so the list keeps the tiles built for the previous team or role. A comment in that code already notes that content lingers until SectionedListItems is replaced. I'll add a null check after BuildStatsModels. On null, it sets SectionedListItems to a no-data sectioned list from ListItemModelFactory.NoDataDescription with TXT.ErrorRetryLaterMessage. I prefer this to clearing the list, because an empty screen gives the user no hint that retrying could help. I'm leaving the catch path alone here; it still needs a look to see whether it has the same gap.

The test reaches team statistics with two teams and opens the team picker. It points the backend at a port where nothing listens and taps the other team. It then checks two things: the previous team's "Vundne: 7" label is gone, and the "Unfortunately an error occurred. Please try again later" label is shown.